The trial detector reads the user's added load through a push-up-specific parameter key, Result.PUSHUPT_ExtraMass. Loaded trials from other exercises carry their plate load under a different key, so their reference weight and the 60–75% band ignore the bar. The extra load should be read from the key those exercises use.

Right now the detector computes extraMass by looking up Result.PUSHUPT_ExtraMass in jumpParams. It adds that, or zero if the value is missing, to BodyMass and converts the sum to Newtons as fallWeight. The comment says the 60–75% band is meant to move with the plate load. Other evaluators are being moved to the shared Result names such as REPEAT_START and EXERCISE_LENGTH, and BAR_MASS is the generic key for the load. While this file still asks for the push-up key, the lookup probably returns null for loaded trials, and the detector quietly falls back to body mass only.

The fix is a one-token change: look up Result.BAR_MASS instead. I keep the rest as it is. The null fallback still means "no extra load", the units stay kg, and Kilo2Newton is unchanged. I should check whether anything still writes PUSHUPT_ExtraMass. If callers do, they need to move to the new key too, or their load will be dropped. A test should run a trial with BAR_MASS set and check that fallWeight includes it. A second test with the value absent should check that body mass alone is used.